In the building detail panel, the green extra-buff amount always shows as a raw number, such as "+5". For buffs that are percentages, it should read as a percentage, the same way the main buff value does. Otherwise players can misread the bonus.

Right now `BuffAdditionalText.text` is built with `string.Format("+{0}", ModelView.AdditionalBuffValue)`, so the value goes into the string as-is and `IsPercent` is never checked. The visibility rule stays as it is. The label shows only when `AdditionalBuffValue > 0` and `CurBuildingLevel == RealBuildingLevel`. What needs fixing is the formatting of the value for percent buffs.

The class already has `GetValueNum`, which is probably what turns percent values into their display form elsewhere in this view. I'll call it when `ModelView.IsPercent` is true, and use `AdditionalBuffValue.ToString()` otherwise, so non-percent buffs keep their current text. Reusing the helper keeps the extra amount consistent with the main value. Writing a separate percent formatter here could drift from it. I still need to check that `GetValueNum` accepts the type of `AdditionalBuffValue` and whether it adds the "%" sign itself. A test should check both branches: a percent buff shows the same format as the main value, and a flat buff is unchanged.